The settings and audio behaviour is only partly covered by the end-to-end tests. The existing tests check things like the screen mode surviving a restart. They do not check what players actually notice in the menus:
- resetting settings to defaults,
- switching the language to Japanese (text and logo),
- the dyslexia font, font size and light mode options,
- music crossfades and stopping,
- pooled sound effects freeing their source and clip,
- the tutorial skip option surviving a restart.

I want tests that drive these through the real UI controls and saved preferences. That way regressions in them show up before release.

The test class already boots the game, builds settings widgets, and can restart while keeping PlayerPrefs. The last existing test shows this by asserting screen size and mode after Restart. The helpers for sliders, toggles, dropdowns, clicks, slider moves and mixer volume readings are probably already there. So the new scenarios can be written mostly by composing them. Each scenario builds its own GameObjects inactive, wires private fields through Inspector, then activates them so Awake and OnEnable see a complete setup.

For reset, I change three kinds of setting through real input: a slider, a toggle and a dropdown. I confirm each change took effect. Then I click a ResetSettingsButton whose resettable list holds all three. The assertions check three things. The master mixer volume is back at 20·log10(0.5). The runtime SettingsManager values are back to AutoSave on and Normal text speed. The stored PlayerPrefs are back to 0.5, 1 and 0. Checking all three layers matters, because a reset that only moves the widgets, or only writes prefs, would otherwise pass. That list is typed as a list of Object, and System's Object would clash, so the file needs an alias binding Object to UnityEngine.Object.

For language, a Localize component on a TMP text should read "Play" first and "プレイ" after choosing Japanese. A LogoSwap should replace the image sprite with the Japanese sprite loaded through an asset reference. The dropdown index 1 should be persisted under the LanguagePeldedex key.

For accessibility, one panel carries LightModeAccessability and its child text carries a TextChanger. Turning on the dyslexia font should swap in the asset from AccessabilityFonts. Moving the font-size slider right twice from 100 should give 28.8 from a base of 24, which implies a 10-point step; I'll confirm that against the slider setup. Light mode should invert background and text colours. Toggling both off again should restore the regular font and the original colours, so the test also covers reversibility and not just the first switch.

Audio is timing-sensitive, so I use EngineLoop.RunSeconds rather than single frames. After SetMusic to Cafe, the clip should still be Menu half a second in, because of the fade. Two seconds later the clip should be Cafe and playing, with the music group back at 0 dB. StopMusic should end playback and clear the clip. For sound effects, I use a half-second clip in a collection set to clean up after playing. While it plays, it should use the pooled AudioSource on SoundManager, routed to the FX group. Once it finishes, the source should be disabled, its clip cleared, and the asset reference count back to zero. A second play with an invalid index 1 should only log a message mentioning "sound effect with index 1". It should not create an extra source, so the component count stays at one.

Finally, clicking the tutorial toggle and restarting should leave a fresh TutorialSequence completed as soon as Open is called. That pins down that the preference is both persisted and honoured. While appending the tests, I also need to check the class and namespace closing braces stay balanced.